In the spell-check tokenizer, a Vietnamese word that sits right against a protected span keeps consuming letters into that span. The tokenizer then drops the rest of the span, so protected text gets lost or partly spell-checked. A word should stop where the next protected span begins.

Today the Vietnamese word branch scans forward with a loop bounded only by len. It also accepts a joiner (apostrophe, the curly quotes, dash or slash) when the following character at i + 1 < len is a Vietnamese letter. Nothing stops it at a protected span. If the word touches a span, or the span starts with letters, the word swallows the span's opening characters. The existing comment says the tokenizer then drops the rest of that span.

My plan is to compute a limit before the loop. It is protectedSpans[spanIndex].Start when spanIndex < protectedSpans.Count, otherwise len. The loop runs while i < limit, and the joiner look-ahead also checks i + 1 < limit. That way a joiner followed by a letter inside the span does not pull that letter in. This keeps the change inside the word branch rather than trimming tokens later. I need to confirm that spanIndex always points at the next span not yet consumed at this point. Tests should cover a word directly followed by a span, a word plus joiner right before a span, and text with no spans left.